The CFDI validator misbehaves in several everyday cases. A non-UTF8 file crashes instead of being reported. A failed seal check gives no error code or message. Issuer names, RFCs or original strings containing "&" or "<" make the response XML invalid. OpenSSL calls fail when the program folder has spaces in its path. Version 3.0–3.2 receipts read the wrong Total attribute. Some schema locations are picked or joined wrongly. Files stay locked after reading. I want accurate results and a well-formed response for these inputs, and real errors raised rather than hidden.

The encoding check is broken in two ways. sr_Renamed.CurrentEncoding is read before anything has been read from the stream. A StreamReader only detects the encoding on its first read, so the comparison against "System.Text.UTF8Encoding" sees whatever was set at construction. I'll call Peek() first so detection runs. The non-UTF8 branch also builds its insert with Convert.ToDouble on strings like "<Ok>1</Ok><OkRef>", which must throw a FormatException. It should simply insert the Ok element and an OkRef element holding okRef. Both readers, sr and sr_Renamed, are never closed, which probably keeps the XML file locked for the later openssl and schema steps, so I'll close each one once its content has been used.

When the seal check fails, the else branch does ok = ok and okRef = okRef, which changes nothing. The caller gets no failure code. I'll set ok from codigo and give okRef a fixed message, "Error al validar el sello". I still need to confirm that codigo holds the right value at that point.

The response is built by string concatenation. Values from the receipt go in raw: RfcEmisor, RfcReceptor, NombreSujeto and the original string. An "&" in a company name, which is common in Mexican RFCs and legal names, yields XML that won't parse. For the RFCs and the emitter name I'll route the values through ValidaCaracteres. I need to check that this helper escapes at least "&", "<" and ">". The original string is already handled differently. In the XSLT path, "<" and ">" are escaped but "&" is not, so I'll escape "&" first, before the others, to avoid double-escaping the entities. In the m_CadenaOriginal path I'll escape "&". The later replacement of "&" in RfcEmisor and RfcReceptor for the query string stays as it is, because it runs on the raw variables after the insert.

The external calls are the next group. Every openssl argument string concatenates file paths unquoted, so a directorioExe containing spaces splits the arguments. I'll wrap each path in double quotes in the base64 decode, x509 and both dgst commands. In Ejecutar, the process is never waited on or released, so I'll add WaitForExit and Close after reading its output. Both Ejecutar and the file-writing helper swallow exceptions; Ejecutar returns whatever it has. That makes a failure look like "not verified" instead of surfacing it, so both will rethrow.

A few logic slips. The Total attribute is the capitalized name only from version 3.3 on, so the threshold should be 33, not 30, so that 3.0–3.2 fall to the else branch. The donat and ventavehiculos checks compare IndexOf with != 0. IndexOf returns -1 when the text is absent, so the first option is chosen almost always. The right test is >= 0. In the schemaLocation string, the EstadoDeCuentaCombustible namespace has no trailing space, so it runs into the path and the namespace/location pairs shift.

Tests should cover these cases. A Latin-1 or UTF-16 file should produce Ok 1 with the encoding message and no exception. A 3.2 receipt should read its total correctly. An emitter name and RFC with "&" should give a response that parses. Paths with spaces should still verify a good seal. A tampered seal should return the code and "Error al validar el sello". The source file should be deletable right after validation.